When a YouTube video fails to resolve, for example when the request throws or comes back with no URL, the app waits forever. The loading coroutine keeps polling and never finishes. The user gets no way back and is stuck on the loading state. A failed or empty request should instead log a warning and return the user as if the video had been dismissed. Cancelling a video should also stop the pending wait, so a late result cannot start playback after the user has already backed out.

Right now StartVideo spins up a worker thread that calls _youTubeVideo.RequestVideo. It publishes the URL into _loadedVideo only if that thread is still _loadingThread. WaitForVideoLoad polls once per frame while _loadedVideo is null. If RequestVideo throws, the thread dies without publishing. If it returns null, the poll condition never changes. In both cases the coroutine spins indefinitely and _returnedFromVideoCallback never fires. CancelVideo clears the fields but leaves the coroutine running. A later StartVideo then starts a second poller alongside the first.

I want a separate completion signal rather than overloading _loadedVideo. A null URL has to mean "finished with nothing", not "still waiting". So I'm adding a done flag that the worker sets together with the URL, still only when it is the current thread. I'm also wrapping RequestVideo in a try/catch that logs the exception and leaves the URL null. The poll loop then exits once the request is done. After the loop I treat a null or empty string as failure: log it, clear _loadingThread and the coroutine handle, invoke _returnedFromVideoCallback, and stop before _pointOfNoReturn runs. I'm keeping the coroutine handle so CancelVideo can StopCoroutine it and reset the flag. StartVideo also resets the flag before launching.

One edge case: the flag and string are written from another thread with no memory barrier. That is the same pattern the existing code already relies on, and I'm not changing it here. Tests should pin down four things. First, a throwing request ends in the return callback. Second, a null or empty result does the same without calling _pointOfNoReturn. Third, a valid URL still proceeds as before. Fourth, cancelling mid-request stops the wait, and a stale thread finishing afterwards causes no playback.